The bike controller script is hard to read and review. Bike setup clutters plain literal assignments with casts that do nothing. Gear selection casts a value to int before storing it in CurrentGear. The track-recycling code converts positions to int and then again to long. Loop and local variable names such as touchPerson, diBody and diEntity don't say what they hold. I'd like the script tidied so the intent is obvious at a glance, with no change in how bikes handle, crash, select gears, recycle road tiles or place roadside props.

Today the per-bike setup in the start-up branch for each GameControl.PlayerBike value writes things like steerSensitivity = (float) 1.5f and TiltRatio = (int) 11. Each literal is already the right type, or converts implicitly: the bare 1 for HarleyVRodRed's steerSensitivity becomes a float without help. So the casts are noise, and I can drop them with the assigned values unchanged. The same holds for CurrentGear = (int) gear in both gear-selection branches. That removal only compiles if gear is an int or a narrower integer type, so I need to confirm its declaration before relying on it. If it is anything wider, the compiler will refuse, and I'd rather learn that than hide it.

SetTrack is the one place where the types actually change. It currently truncates each z position with (int) and then widens to long. The widening adds nothing: the values are already whole-unit ints. I'll keep the int truncation, which is what the comment describes ("Positions are cut to whole units"), and hold the results in int locals. The one thing to watch is the comparisons further down, which probably add offsets like 100 or 150 to the tile positions. With long those additions could not overflow. With int they could only overflow near two billion units, far beyond any plausible travel distance along the highway. So the 100-to-150 window and the 1097.2-unit leapfrog behave exactly as before. I'll still read those comparisons once to make sure nothing mixes in a float or a larger constant that would now be evaluated differently.

The renames are purely for readability. The touch loop that checks BrakeRect iterates Input.touches and flips y against Screen.height. Its variable is called touchPerson, which is unclear, so touch is better. The ragdoll loop sets ContinuousDynamic collision, half of lastVel and lastAngVel, and interpolation on each Rigidbody. Its variable is diBody, and body reads better. In the prop-placement method, diEntity holds a Random.Range(1, 10) roll that picks which roadside prop to move. Calling it prop matches what the branches do. None of these names escape their scope, so nothing else in the project refers to them.

I'm deliberately not restructuring anything beyond names and casts. The nine-way if/else chain on the prop roll could become a switch or an array of transforms, and the bike setup could be table-driven. But that would change more lines than the request needs and make the review harder to trust. The comments are kept as they are, including the one about the braking check needing to stay after SteerBike, because the ordering they describe does not change.

Edge cases are few. The Ended and Canceled touch phases are still skipped. The exclusive upper bound of the integer Random.Range still yields 1 through 9, matching the nine branches. The ragdoll settings are applied identically. The main risk is the gear type, which the compiler will catch.

For testing, a play-mode check per bike should confirm that steerSensitivity, TiltRatio and CenterOfMassValue end up equal to the listed literals. A focused test of SetTrack with the bike placed just before, inside and beyond the 100-to-150 window of each tile should show the same tile moves and Placed-flag behaviour as before. Touching inside BrakeRect should still zero motor torque and apply front brake torque.